Several game scripts contain small readability problems. Some locals are declared, initialised to empty and then overwritten before use. Some names give no meaning, like str1 to str5 or itemIDList for a reward row. A PlayerPrefs key helper has a double underscore in its name. Clean these up without changing behaviour.

In AdministratorsView's setup, spirterName is declared as string.Empty before the switch on actorType. Nothing in the switch touches it. After the switch it is set to GameConfigs.DicActorName[actorType] + "Manager" and then copied into lblTitle.text. The variable adds nothing, and its misspelled name suggests a sprite that isn't there. I'll assign the concatenation straight to lblTitle.text. The switch cases, the gold icon load, InitData(null) and OnGoldChange(null) stay as they are.

The same cleanup applies elsewhere. RoleCard.GetSaveStr can return the concatenation directly. ReadData's fields should be named after what they hold, matching the names the save side uses. ExploreData's itemIDList holds a whole reward row, so I'll call it rewardRow. Playerinfo has several getters that only pass through a value and can return directly. Renaming PlayerInfo__ResetGameCountByMine to single-underscore PlayerInfo_ResetGameCountByMine means updating its definition and every caller. Any other call sites still need a look. Nothing should change at runtime. A test should check that the manager title still reads the actor name followed by "Manager" for each ActorType, and that RoleCard still round-trips through GetSaveStr and ReadData.